This checker library contains some sloppy code. The topic check is named IsTopcOk and the vocabulary lookup is named InVocabolary. In another class, the revision checks are spelled IsUnrnewsmlRevision…. There are also pointless temporaries. One is an if/else in the list-view reporting where both branches do the same thing. Others are a string copied only so it can be split, and a foreach that copies its loop variable into a second variable. There is also an unused split result. I want this cleaned up so the code reads correctly and is easier to search and maintain. Checking behaviour and reported output must not change.

In the list-view reporting code, when rI.Severity is not null, the method checks whether rI.Error lies strictly between 0 and 100. Both branches then call lv.Items.Add(rI.Severity), so the condition has no effect, and I can collapse it into one call. After that, item.ForeColor is still set as before. In IsTopcOk, a local val is assigned aI.Value and then split on '-'. I can split aI.Value directly and drop val. The precedence note about || and && stays as it is, and I am not touching that condition.

The misspellings are IsTopcOk, InVocabolary, IsUnrnewsmlRevisionValid and IsUnrnewsmlRevisionOk. They will become IsTopicOk, InVocabulary, IsUrnNewsmlRevisionValid and IsUrnNewsmlRevisionOk. InVocabulary and the revision methods are private, so only callers in their own classes need updating. IsTopicOk is public static, so callers outside this file would break. I need to search the whole project for IsTopcOk before renaming. The loop that sets isIncluded is one caller I know about. I'm renaming rather than adding forwarding aliases because keeping the misspelled names would defeat the cleanup, and these are internal helpers. A public one is still worth a grep.

In the other file, two foreach loops declare XmlNode n outside the loop and copy nn into it each time. I'll iterate with n directly. I need to confirm n isn't used after either loop. In the urn:newsml branch, a uri array from attriValue.Split(':') is never read, so it goes. Some comments carry "Item #41"-style prefixes and trailing colons. I'll reduce them to plain descriptions of each check.

None of this should change results, so tests should check that nothing shifted. Run a few documents through the checker: one with a Language FormalName or xml:lang value containing a single hyphen, one with an unknown topic, and one with urn:newsml revision references. Compare the reported severities, colours and error counts with the current output. A build of the whole solution confirms that no caller still uses the old names.